When the Webex token can't be obtained from the cached authorization, AuthorizeWebexUser gives up without asking the user again, even when interaction was allowed. It should re-prompt the user once in that case, and never loop asking repeatedly.

Today AuthorizeWebexUser prompts through _oAuthService only when there is no cached AuthenticationCode and requestUserInteraction is true. If the token is expired or within 120 seconds of UserAccessTokenExpiration, it tries to get a token. When that attempt fails and interaction is allowed, it calls itself with requestUserInteraction set to false. That nested call can never reach the prompt, so a stale code ends in the failure branch instead of a fresh user authorization. That is the bug.

I'll keep the retry but pass true, so the nested call can ask the user. To stop a loop, I track in a local userAsked whether this call has already prompted. If it has, the failure goes straight to the else branch, because the code the user just gave is not worth retrying. userAsked is local, so each nested call starts at false. The prompt only runs when AuthenticationCode is empty, so I still need to check that the failure path clears the cached code before the retry. If it doesn't, the nested call would not prompt and would recurse again.

Tests should cover three cases. A failed token exchange with a stale code prompts the user exactly once. A failure right after a prompt does not prompt again. With requestUserInteraction false, there is never any prompt.